The layout routine for this form arranges the type group box, the types list, the query button, spinner, result label, the event info panel and the stack of action buttons. It names its intermediate values num1 through num6. Nothing in those names says what each value means: an inner edge, a width, a height or the running top of the button stack. That makes the layout arithmetic hard to read and risky to adjust. The form should behave exactly as it does now, but each intermediate value should carry a name that says what it measures.

The method stretches m_pTypeGroupBox to a width of Module1.hue and to 60 percent of the client height. It places m_pTypes inside the box's top-left buffer. It then computes two values. The first is the box's Bottom minus s_groupBoxBufferBottomSmall. The second is the box's Right minus s_groupBoxBufferSideSmall. Those are the inner bottom and inner right edges, and the query button is placed against them. Next it takes the distance from the query button's Left to the spinner's Left and stretches the spinner to that distance minus s_controlBuffer. It does the same for the result label. It takes the distance from the query button's Top to m_pTypes' Top and uses it, minus the buffer, as the list height. Finally, one variable starts below the event info panel, or below the group box if the panel is hidden. It then moves down past each visible action button in turn.

The code is correct, but every one of these values is called numN. To check the layout, a reader has to trace each name back to where it is assigned. The other forms touched in the same pass get the same treatment: the list view's scroll-bar and wheel arithmetic gets descriptive names, and a control's null check is simplified. This form should match them.

I will keep this to a rename only. I could inline the values into the Stretch and Position calls and drop the locals altogether. But the locals split off the "available span" from the "minus buffer" step, and that split is what the comments describe. So I keep the locals and name them innerBottom, innerRight, spinnerWidth, resultLabelWidth, typesHeight and buttonTop.

spinnerWidth and resultLabelWidth are really the available span before s_controlBuffer is subtracted. The final width comes out of the Stretch call. That is close enough, and the call next to each name makes the meaning clear. buttonTop is reassigned inside the loop, so its name has to describe the running position and not only the first button. It does. I am leaving pTypeGroupBox alone. It is an alias of m_pTypeGroupBox that the code uses for Right and Left, while it uses the field directly for Bottom. That inconsistency is harmless, and changing it is outside a pure rename.

Every expression has to stay exactly as it is: the same operands, the same order, and the same use of pTypeGroupBox versus m_pTypeGroupBox. The visibility check on m_pEventInfo and the per-button Visible check must keep their current behavior, where a hidden button does not advance buttonTop. The centering offset, (hue − huq) / 2 from the box's Left, stays as it is. Since these are all locals, no other file depends on the names.

No new behavior needs a test. If layout tests exist, or a screenshot comparison for this form, they should still pass as they are. The useful cases are the query button sitting at the inner bottom-right corner, the types list ending s_controlBuffer above the button, and the action buttons starting below the group box when the event info panel is hidden.